Saved passwords that contain characters outside plain ASCII (accented letters, symbols such as € or £) come back wrong. The screens turn those characters into question marks when they store them, and the service code reads them back the same lossy way. Any such password should survive saving and loading exactly, so that connections that rely on the stored password keep working.

Today the settings screens encode the password with Encoding.ASCII before calling SetSettingBinary. Several places then read it back with Encoding.ASCII.GetString: the screens themselves and the three spots in this file that call UC.GetSettingBinary for "Password" + RegKeydb. The ASCII encoder replaces every non-ASCII character with '?', so the loss happens at save time, not only when reading. Fixing just the reader would not help. The writers and all the readers have to agree, and UTF-8 is the natural choice because it keeps ASCII bytes identical. Every password stored so far, being pure ASCII, therefore still decodes the same. This file and the screens need to move to UTF-8 together, and I should still look for any other reader of the same key.

Passwords that were already saved with '?' substitutions stay broken and must be re-entered. When saving is turned off, an empty array is stored, which decodes to an empty string in either encoding. A test should write a password such as "Pässwörd€" through the screen's save path and check that this file reads back the identical string. It should also confirm that ASCII bytes already stored still decode unchanged.